The price-insert routine returns a bool named `flag`, which says nothing about what it tracks. Anyone reading it has to trace every branch to learn that it means "at least one price or description row was inserted, backfill included." I'd like the variable, and the comment that describes the return value, to state that meaning directly. This is a readability cleanup only, so the routine's behaviour and return value must not change.

Right now the method clones `dt` into `dt1` to collect newly inserted price rows. It starts a local `flag` at false and sets it to true after each insert that goes through `SqlHelper` with the DorrevikCode, DorrevikDesc and CustCode parameters. That happens in three places: the inner branch, the else branch that also imports the row into `dt1`, and the later backfill path. The method then returns `flag`. The comment just above the return already explains that the value is true if anything was inserted, including backfilled rows. The name itself carries none of that, and that is the only problem. I'm renaming it to `anyInserted` and rewording the comment to refer to the new name. That seems better than adding more comments, because a clear name explains the value at every assignment and at the return.

Nothing else changes. The initial value, every place that sets it to true, the return and the catch block all stay as they are, so callers see the same result. This is part of a wider pass that replaces single-letter and vague locals elsewhere, such as `x` and `b`, with descriptive names. It's a pure rename inside one method, so no other code depends on it. A test should confirm that the method still returns false when nothing is inserted and true when any branch, including the backfill, inserts a row.